The activity-data parsing code stores each daily record's date in a local variable whose name says it is BCD-encoded. It is not. The four bytes are read as a plain big-endian count of seconds since 1 January 1970, and one method turns that count into a DateTime on exactly that basis. The misleading name makes it easy to "fix" the value with BCD decoding, or to misread how first and last activity dates are worked out. The variable should be named for what it holds, in both places it appears, with parsing behaviour left unchanged.

Two methods in this class walk the activity byte array record by record. The first fills m_cActivityDailyRecord. The second works out FirstActivityDate and LastActivityDate from the change entries. Both read bytes at offsets 8 to 11 from m_iAcitvityPointer into a local Int64 called lDateBCD. The first method then builds a DateTime from 1970-01-01 and calls AddSeconds(lDateBCD). It also assigns the value straight to m_cActivityDailyRecord.ActivityRecordDate. The second method adds lActivityChangeInfo * 60 to it to get the moments it compares against inextonepoint and ilastonepoint.

So the value is used everywhere as a Unix-style seconds count. Nothing anywhere treats its nibbles as decimal digits. The "BCD" in the name is simply wrong. That is a trap: someone reading the field layout from this code could assume the card stores a BCD date here and add decoding that corrupts every record date. The fix is a clearer name. I'll use lRecordDate, because it matches the ActivityRecordDate property the first method already assigns it to. Anyone following the value from the byte read to the stored record then sees one consistent idea.

I considered going further. I could keep the DateTime dTime as the working value, or pull the four-byte read into a shared helper, since the same shift-and-add expression appears in both methods. Either would change more than the naming problem calls for. The second method's comparisons and the ActivityRecordDate property both work in raw seconds, so switching types would spread into more of the code. A helper is reasonable later but is a separate refactor. I'm limiting this to renaming the local in both methods and replacing every use. The byte expression, the zero checks and the arithmetic stay character-for-character identical.

The edge cases are about not disturbing behaviour. In both methods a date value of 0 marks an empty record: the first checks unNewestDayRecLen, and the second skips ahead 12 bytes. Those checks must still test the renamed variable. In the second method the sum with lActivityChangeInfo * 60 appears several times across the isfirst branch and the two comparison branches. Every one must change, or the code won't compile, or it would mix names if a field of the old name existed. Since lDateBCD is declared locally in each method, the compiler will flag any use I miss. Whether the int shift arithmetic behaves as intended for large values is a separate question that this rename leaves untouched and that deserves its own look.

Nothing outside these two methods should need to change, because the name is local in both. I'll still search the project for lDateBCD, and for comments or docs that describe this field as BCD, so the wrong idea doesn't linger elsewhere.

For testing, the point is that output is unchanged. Feed a known activity block through both methods, including a record whose date bytes are all zero. Check that ActivityRecordDate, ActivityPreviousRecordLength, ActivityRecordLength, FirstActivityDate and LastActivityDate come out the same as before. A case with several records in non-chronological order would exercise the branch that moves inextonepoint earlier as well as the one that extends ilastonepoint.